When a message is logged on behalf of another user, passing that user's DNI and name to the log call, the stored entry should keep them. Today it loses them. Audit entries must record who they belong to, so tracing an event back to a person works.

The public Log(Texto, Tipo, DNI, NbUsuario) overload takes an optional DNI and user name, but it calls pLog with empty strings in their place. pLog then calls MiLogger.Log with only the text, type, the area and IdLog. The caller's values are dropped at both steps, so the database logger can only record the current session's user, or nothing. The fix is to pass DNI and NbUsuario through both calls. The logger's Log method has to accept those extra arguments and use them when it is given them. I still need to check that the logger falls back to the session user when they are empty, so existing callers behave as before.

In the audit test, after the existing ERROR entry is checked and deleted, I add an AVISO logged for DNI 91700004 and the name "otro usuario". I read that row from SYS_CONTROLERRORES by the returned id and assert its dni and nbusuario columns. The description contains "disco lleno en la copia", so the existing cleanup in Finally also removes this row.